There is no way to turn the music or the sound effects off. The options screen on the level map cannot be opened with the menu key. When it is open elsewhere, it has only close and, inside a level, quit. Players want music and sound switches in the options, each showing ON or OFF. The choice should take effect at once and still hold after the game restarts. On the map the menu key should open the options too. There the quit button should leave the game, labelled as leaving the map.

Today AudioManager records every sound without condition. PlayBoardSfx, PlayGUISfx and PlayCrunchFruitSfx all go straight to Record. PlayEnvironmentSound adds to Playing whenever the name is not already there. ResumeAmbient always sets IsBGMPlaying to true and logs "resume music". Nothing holds a preference, so there is nothing for an options screen to flip. I am adding MusicOn and SoundOn properties backed by PlayerPrefs under "Option/Music" and "Option/Sound". Both default to 1, so existing players keep hearing everything, and the value survives a restart without any save code of my own.

The setters apply the change right away. Turning music off calls FadeOutBGM. Turning it on calls ResumeAmbient, which now sets IsBGMPlaying from MusicOn and only logs the resume when music is allowed. That way nothing that resumes ambient music elsewhere can bring it back while the option is off. Turning sound off clears Playing, so looping environment sounds stop. I route the three one-shot sfx methods through a small Sound helper that checks SoundOn before Record, rather than repeating the check in each. PlayEnvironmentSound returns early when sound is off. Record itself stays unconditional because the music resume still uses it directly.

Around this, Switch needs a State and SetState showing localized ON or OFF, and must flip on click. OptionPopup gets Music and Sound groups wired to the two properties. Quit becomes always visible: on the map it reads as leaving and calls Application.Quit. LevelSelect must react to the menu key's Open message, spawn the popup, and clear its messages so they do not pile up. A test should press Menu on the map, check the title and the "LEAVE MAP" label, and tap the music switch. It should then reboot without wiping prefs and confirm that music reads OFF, sound still reads ON, and MusicOn is false.